The layout test checks controls against the form's client area but never looks at the tab titles of the main tab control. A title that runs past the control's edge or is too long for its tab goes unnoticed, especially after switching to Russian. The test should catch that in both languages.

Right now the test builds a list of problems through Check, which walks the form against form.ClientRectangle, and then asserts that the list is empty. Tab headers are drawn by the TabControl itself, so a recursive bounds check over child controls probably never sees them. Russian strings tend to run longer, so a title that fits in one language can be clipped in the other, and nothing reports it. GetTabRect only gives meaningful rectangles once the handle exists, so the form has to be shown before I ask for them.

I'll add a helper that fetches the TabControl named MainControl with Get and loops over every tab. A tab counts as bad if its rectangle starts left of zero, ends past tabs.Width, or if TextRenderer.MeasureText of the page text in the control's font is wider than the rectangle. I run the helper once as the form opens, then click russianToolStripMenuItem through Menu and run it again. Everything goes into the same list, so a single Assert.Empty covers it all, and each failure names the tab text.